In the Turnaround scenario the arriving plane can't be led to its stand by the follow-me car. The plane has no area that detects the car in front of it. Its movement is also wired to move the plane's root transform instead of its own body. The player should be able to drive the follow-me car ahead of the landed plane's nose, switch the sign on, and have the plane follow it to the stand's wait-for-marshal point.

PlaneEquipment currently sets VehicleMovement's movingObject to plane.transform, which is the prefab root. The plane is supposed to move along its path by its body, at the speed its curve gives by height. Forcing the root overrides whatever the prefab's own reference is, so I'm dropping that override and letting the prefab's wiring stand. I'll still check that the field is wired in the prefab. The plane also has a followMeCheckArea, but nothing sizes it or allows any object in it. So the follow-me stage has no way to notice a car ahead, and the plane just waits at the runway exit.

I'll configure that existing CheckArea instead of adding a new trigger. That is the same pattern the ring area uses a few lines earlier with SetAreaObject, and it reuses the game's own detection. I'll put the area 40 m ahead in local z and make colliderSize 60 × 10 × 100. That makes it 60 m wide and reaching from 10 m behind the nose to 90 m ahead, assuming the plane's origin is near the nose wheel, which I still need to confirm. Then AddAllowed(Enums.AreaObject.FollowMe) lets the area see the car. The car has to carry the FollowMe marker on its FollowMeVehicle component, so its setup and parking spot change too, and the airport's runway moves 300 m south of the stand, with its wait point and a new marshal point on the stand's line.

A test should land the plane and confirm it waits at WaitForFollowMePoint. It should check that the stage isn't completed before the car is in front. Then it should drive the car ahead within about 30 to 60 m and confirm the plane ends within 3 m of the stand's WaitForMarshalPoint.